The form code in the BRAROLIO project still imports namespaces from business and data-access layers that the project no longer references, such as BLImplementation, DataAccess and BuisnessLayer, so the project doesn't compile. It should build cleanly against only the libraries it actually depends on.

This file opens with a long list of using directives. Several are repeated, and some point at BLImplementation, BuisnessLayer, DataAccess and DataAccess.ConfigurationManager. If those assemblies aren't referenced, each of those directives is a compile error. Sibling files have the same problem with BLL, DAL, Presentation and CrystalDecisions. I'm deleting only the directives for the missing layers. The duplicated System.Windows.Forms, Entities and System.Data.SqlClient imports only raise warnings, so I'm leaving them alone to keep this change small.

Before deleting anything, I need to check that no code in the file still uses a type from those namespaces. Anything that does needs a local replacement, not just a deleted import. ConfigurationManager calls are the most likely case: they would probably resolve to System.Configuration once the DataAccess.ConfigurationManager import is gone. The test is a clean build of the project, plus opening the form to confirm it still loads.